Several local variables and parameters in the phone game panel controller have misleading or meaningless names. One example is `androidData`, which actually holds the newbie-guide packet for message 102. Rename them so each name says what the value holds. This makes the code easier to follow, and behaviour must not change.

In this hunk, the branch that replays the newbie data builds an `AnalyseDataStruct` with MainID 102, AssistantID 0, and data from `str_NewBit_102`, then passes it to `OnExtensionResponse`. The local is called `androidData`, but nothing in the lines ties it to Android. It carries the newbie payload, so `newbieData` describes it. The same problem shows up across the partial class: names like `a`, `ss`, `testStr`, `retc`, `PieceAccount`, and `likeOrUnLikeGroup` hide what the values mean. That is why I'm renaming in the sibling files too, to `rowCount`, `vedioData`, `slotFields`, `pieceCount`, and `likeOrUnLikeCount`, and also removing the `MyRegion` region markers.

This is a pure rename. The field values and the call stay exactly as they are, and the variable never leaves the block. Because the rename has to be consistent within its scope, a compile is the main check. A test, if one is written, should confirm that feeding `str_NewBit_102` through this path still yields the same parsed state as before.